Calling a screen transition (show or hide) while another transition is still running on the same camera leaves an orphaned overlay object under the camera. Only the overlay component is cleared, not the object. The earlier tween can then also fail when it tries to clean up its overlay. Starting a new transition should fully replace any existing overlay, and the older transition should still finish cleanly, including running its callback.

Both transition methods first look up an existing ScreenOver under the camera and call MonoBehaviour.Destroy(scrOver). That destroys only the component. The instantiated prefab's GameObject, with its renderer and material, stays parented to the camera, and then a second overlay is instantiated next to it. So overlapping transitions pile up visible leftover quads. The fix is to destroy scrOver.gameObject instead, which matches how the tween completion already disposes of its overlay.

Once the old object really is destroyed, there is a knock-on problem. The earlier transition's tween is probably still running, and its OnComplete closure captured that same scrOver. Calling scrOver.gameObject on a destroyed Unity object throws. In the show path the destroy comes before the callback, so an exception there would skip callBack entirely. I guard both completion handlers with an `if (scrOver)` check, which uses Unity's destroyed-object null semantics. The callback still fires in either order.

I'm not killing the old tween: its OnUpdate still calls mat.SetColor, and whether that is harmless once the overlay is gone, or how that material is set up, still needs a look. A test should start a transition, start a second one before the first completes, and assert two things: exactly one ScreenOver child remains, and both callbacks run without errors.